The server code is cluttered with redundant casts. Values are cast to IRemote before narrowing, and remote plane producers are double-cast through IPlaneProducerXYZ just to call getPlane. This makes the code harder to read and maintain. Strip the needless casts while keeping behaviour identical.

In reflattenWithNoChangeItem the state argument is cast to IRemote before it is handed to orb.narrow. Later, basePlaneProducer goes through a chain that casts it to IRemotePlaneProducerXYZ and then to IPlaneProducerXYZ, only so getPlane can be called. The other server and ops code has the same pattern around getPlane, getAxis, getPoint and narrow. I am cleaning all of these up together. My reading is that IDesignState is already usable where narrow expects a remote, and that IRemotePlaneProducerXYZ exposes getPlane directly. I should confirm both in the interface hierarchy before trusting it.

I keep the cast of basePlaneProducer to IRemotePlaneProducerXYZ, because its declared type probably does not carry getPlane on its own. I also keep the cast of narrow's result to DesignState. Only the intermediate cast goes.

The one real risk is a change in overload resolution. If narrow or getPlane has more than one overload, dropping a cast could bind a different one. The build should flag that, or I can check it by hand. There is no behaviour change to test, so the existing tests around setting the current state and computing the sketch transform should still pass unchanged.